Three view models (the order, product list and client list) each carry their own copy of the check that a MessagingCenter message came from the same navigation stack. The order view model also repeats that comparison inline in its client-selection handler. The copies are identical, so any change to the rule has to be made in several places and could drift. I want a single shared definition that every handler uses, with no change in behaviour.

Today the order view model has a private 同栈(INavigation) that compares the first page of the sender's NavigationStack with the first page of its own Navigation. Its ItemTapped handler calls it, but the SelectClient handler repeats the same FirstOrDefault comparison inline. The product list and client list view models each define the identical one-argument helper. It is a reference comparison of root pages. If both stacks are empty, FirstOrDefault returns null on each side and they count as equal. I keep that behaviour exactly, because the root-page comparison is what lets an order under the menu and one under the home page ignore each other's messages.

I put one protected static 同栈 on BaseViewModel and have it take both navigations explicitly. The obvious alternative is to keep the one-argument form and read Navigation from the base class. But I would have to check that every derived class exposes Navigation the same way, and passing it in avoids relying on that. Every call site then becomes 同栈(sender.Navigation, Navigation), including the former inline check. BaseViewModel gains using System.Linq. I drop that using from the three view models only after confirming nothing else in each file still calls LINQ, or they stop compiling. A test should pin that a sender sharing the root page passes, a sender with a different root is filtered out, and two empty stacks still compare as equal.